The lookup window in the PDA app shows raw database column names as its grid headers. For the customer lookup these are J62_01, J62_02 and J62_24A. For the product lookup they are J63_V, J63_02 and so on. Staff cannot tell what each column means. The headers should be readable Chinese labels, such as customer code, name, price class, product name, unit and price.

Today openwin builds its query from the key it is given. For "PDA101_J62_01" it selects J62_01, J62_02 and J62_24A. For "PDA101_J63_08" it selects a blank J63_V column followed by J63 fields and J64_51. The grid probably builds its headers straight from the result set, so users see field codes. The simplest fix is to alias each column in the SQL itself: 客戶代號, 客戶名稱, 單價類別 for customers, and 選, 品名, 單位, 貨號, 卡號, 條碼, 品號, 單價 for products. Setting HeaderText on grid columns in code would need extra wiring per key.

Aliasing changes the column names that callers see. Any code that reads the selected row by name, such as "J62_01", "J63_V" or "J64_51", has to be checked and switched to the new names or to column positions. This probably matters most in PDA101, which receives the chosen customer and products. The WHERE and ORDER BY clauses still use the real field names, so filtering and sort order stay the same. Tests should open each lookup from PDA101, check the header text, and confirm that picking a customer still fills in its code. Picking a product should still carry its price, J64_51, for the customer's price class, including classes like '01'.